When a copied keyboard layout cannot be used and the fallback path runs, the copy is released at the same time as its loaded HKL is unloaded on the injector thread. That can free the copy while the HKL is still loaded. Release should happen only after unloading finishes, and it must still not block the caller.

Today, after ThrowIfCancelled, the fallback path fires ReleaseCopyAsync(queuedReleaseKlid) without awaiting it. Only afterwards does it check copyHkl and fire QueueUnload([], copyHkl), also without awaiting. Nothing orders the two, so the release can run before or during the unload that is still queued on the injector thread. The copy's registration would then go away while an HKL of it is still loaded. The fix is to keep the task that QueueUnload returns, using a completed task when no HKL was loaded. I chain the release onto it with ContinueWith on TaskScheduler.Default, which keeps the fallback non-blocking.

Awaiting the unload inline would also give the right order, but it would hold up the rest of this path, and the comment says this path is meant not to block. Two details matter. I copy queuedReleaseKlid into a local before clearing the field, so the continuation captures the right value. The continuation runs whether the unload succeeds or faults, so the copy is still released when unloading throws. A test should show that the release starts only after a slow unload completes, and that the release still happens when copyHkl is 0.